The admin's facility use details popup breaks on any use that hasn't finished. A use that is checked in but not yet checked out, or one with no due date, or one whose booking hasn't been processed yet, makes the page fail instead of showing a dash for the missing date. When the use has a booking, the status line shows the wrong kind of booking status. The popup should open for every use, show "-" with no "Processed by" note for empty dates, and report the facility booking's own status.

Right now AdminFacUseDetails reads every date column with CDate before handing it to GetDateStr. CheckOut, FacilityDue and ProcessedDate are probably nullable. A use still in progress, or a booking not yet processed, gives DBNull, and CDate throws on it, so the popup dies on exactly the open records an admin most wants to look at. The labels already expect "-" back from GetDateStr, and they drop the "Processed by" suffix when they get it. So the display side is ready. Only the conversion breaks.

I'll switch those three reads to NZDate, the same way the asset details page handles DateIn, AssetDue and ProcessedDate. That keeps both popups alike, and GetDateStr keeps deciding when to show "-". I'm leaving CheckIn, DateFrom, DateTo and RequestDate on CDate, since a use or booking probably always has them. I still need to confirm that NZDate's default for null is a value GetDateStr turns into "-". The other choice is an IsDBNull check around each label, but that repeats logic the helpers already hold.

The status line calls GetAstBookStatus with FacBookID, which looks the ID up as an asset booking. That is the wrong table, so it should call GetFacBookStatus. A test should open the details popup for a closed use under a booking still in planning. It should also open one for a use with no checkout, and check that the page loads, the empty dates read "-" with no "Processed by" text, and the status matches the facility booking.